The four error-level bit masks used to split a PSoC6 status into "Application level-1..4" errors are repeated across the algorithm files, sometimes as decimal literals and sometimes as hex. This makes them hard to check against the documented fields and easy to get out of step. Every failure path should split the status the same way from one shared definition, with the message text unchanged.

When erase-all fails, this file computes `appStatus` as `status & 2080374784U` and inlines `66060288U`, `1046528U` and `2047U` for the other three levels. The comment above it describes the fields in hex: 0x7C000000, 0x03F00000, 0x000FF800 and 0x7FF. Nothing ties the decimals to those fields except mental arithmetic. The flash-verify path uses the same decimals, while silicon-ID, unique-ID and read-main-flash use the hex forms in locals named `uiUpperHalfWord` and so on. There are several copies of one layout. I want one named set of masks, L1 to L4, in a `BriteroPsoc6ErrorCodesThreshold` type, and every site casting through it.

I am not building a shared formatting helper, because the messages differ by site. Some include the SysCall code and some don't, and the separators differ. Only the masks are truly common. The enum values must equal the current literals exactly, since any drift silently changes which name each level prints. The masks leave bit 31 out of every level, and I am keeping them as they are here. The other call sites, including the ones not covered yet, need the same substitution. A test should build a status with bits set in each field and check that each level's masked value and message text match what the old literals produce.